The max-spread code uses unclear local names: the window's refresh uses `MaxSpL` for the spread list, and nearby files have `MaxSL`, `jObject`, `NowID`, and parameters like `ImgHeadurl` that describe something else. Rename these so the code reads clearly. Behaviour should not change.

In MaxSpreadWindow, the refresh loop assigns `MaxSpreadData.MyMaxSpread` to a local called `MaxSpL`. It reads the count from it. For each index below the child count it activates the existing row and calls `SwitchData`. Past that it instantiates a new `MaxSpreadItem` and feeds it the same entry. The name is an opaque abbreviation, so I'm renaming it to `spreadList`. That matches the name I'm giving the list built during JSON parsing in MaxSpreadData, so the same collection has one name everywhere. This is a pure rename. The reference still points at the same list object, and the activation order before `SwitchData` stays as it is, because the existing comment depends on it.

The companion renames follow the same rule. `NowID` becomes `NowIndex` because it holds a list index, not an entry id. `ImgHeadurl` becomes `image`, and the `url` parameter of `SaveTextureToFile` becomes `fileName`, since it receives an MD5-based file name. These are private fields, locals or parameters, so there should be no outside callers. It's still worth a quick search for serialized or reflective uses of `NowID`. No new test is needed. Compiling cleanly, plus a check that the list and banner still show and rotate the same entries, is enough.